The whiteboard-type enum names the courseware kind inconsistently. This page compares against `WhiteboardType.COURSEWARE`, while the tab-list page uses `WhiteboardType.Coursewrare`, which is misspelled. A reader can't tell whether these are the same kind, and searching for every courseware check misses half of them. Other enums have the same problem: `Standard_Courseware`, `AI_ATLAS`, and Chinese-named `MsgType` and `MemberRoles` members. I want one consistent PascalCase English name for the courseware type, used everywhere. Restoring, selecting and recovering courseware tabs must behave exactly as before.

This page checks for courseware in four places. When a page id is selected, it tests the tab's `Whiteboard.Type` and looks for open courseware tabs with a matching `fileId` to restore `CoursewarePageIndex`. It scans `tabList` for the courseware whose `whiteboardList` contains `currentId`. It builds courseware `TabPage`s from recovered data. It maps each recovered `whiteBoardId` back to its tab to set `currentIndex`. Every one of these uses `WhiteboardType.COURSEWARE`, while the list page's add, delete and switch logic uses `WhiteboardType.Coursewrare`. Two spellings for what should be one kind is the real problem.

My plan is to settle on `Courseware` and rename the enum member in place, rather than keep either spelling as an alias. An alias would let both spellings keep compiling and the split would come back. Before renaming I need to check the enum definition. If `COURSEWARE` and `Coursewrare` are both members with different values, folding them together changes which tabs match, and that is a behaviour change rather than a rename. If they already share a value, this is purely cosmetic. I also need to check whether any enum value reaches the server or disk by name. `addWhiteBoard` receives the type, and `JsonConverter` might write enum names. If so, renaming changes the wire format and needs a converter or explicit value. Integer serialization would be unaffected.

The same cleanup touches the other oddly named members and every reference to them:
- `Standard_Courseware` becomes `StandardCourseware`.
- `CoursewareFileType.AI_ATLAS` becomes `Kit`.
- `MsgType.系统消息` and `历史消息` become `System` and `History`.
- `MemberRoles.普通成员` becomes `Student`.

The whole solution has to compile with no leftover old names. Some comments still mention `AI_ATLAS` and `普通成员`, and those need updating too.

A test should show that a tab created from recovered coursewares is still recognised as courseware in this file. Concretely, selecting its page id with a non-zero `Index` should restore `CoursewarePageIndex` when an open courseware tab has the same `FileId`. Recovery should also still set `currentIndex` on the tab whose `whiteboardList` holds `whiteBoardId`. On the list page, the delete confirmation and the switch to `ActiveCoursewareBoard` should still trigger for the same tabs.